The courier page's wallet balance still refers to transaction type names that have been renamed across the web domain. Those names have also moved to a store settings namespace. The balance needs to use the current ones so the page builds again. It should also keep giving each courier the right open balance: money in from paid orders and deposits, less withdrawals and cancelled paid orders.

Right now the helper in CourierBase that computes a courier's balance sums ledger entries whose TransactionType is Sales or Cash as the open balance. It then subtracts entries typed Withdraw or Refund. The TransactionTypes enum has been reworked, and the old members no longer fit. The employee withdraw flow now writes Withdraw, and the wallet page treats Deposit and PayOrder as the cash-adding types. So I map Sales to PayOrder, Cash to Deposit and Refund to CancelPaidOrder, and keep Withdraw as is. That matches the meaning the wallet page already uses. Aliasing or re-adding the old names would only leave two vocabularies for the same ledger. Entry types in neither set still count toward neither side, as they do now. A test should pin that down, along with a mixed ledger giving openBalance minus withdraw.

The enum types appear to live under DalleRio.Web.Domain.Settings.Store now, so I import that namespace, as the sibling pages do. I also drop the IDialogService alias pointing at the application modals interface. I still need to check that any dialog usage left in this class resolves to the intended type, since MudBlazor also has an IDialogService. Other files that use the old transaction names, or the DayClosureOptionTypes names, probably need the same update.